The download engine's persistence code builds each job's direct-link snapshot by calling into the application services layer. That makes the engine depend on a layer above it. We want the engine to produce the same snapshot itself, depending only on core and system libraries. Snapshots saved by the engine must still be readable by the existing unpack logic, so resuming downloads keeps working.

Right now the code that maps a DownloadJob into its persisted record fills LinkSnapshot by calling AllaVel.Application.Services.LinkSnapshot.Pack with the job's Url, Cookie, Referer, UserAgent and Origin. It gives null when Url is null or empty. That one call is the only thing in this file that uses AllaVel.Application.Services. The engine-level code therefore reaches up into the application layer, and I want that dependency gone. Moving LinkSnapshot down into Core would be a larger change touching other callers. So I write the same payload locally in a small private helper instead. From its doc comment, LinkSnapshot.TryUnpack reads a JSON object with keys Url, Cookie, Referer, UserAgent and Origin. I serialize a Dictionary<string,string> with exactly those key names using System.Text.Json.

The helper keeps the early null return when Url is null or empty. The other fields can be null and serialize as JSON null. TryUnpack probably already tolerates that, but it still needs a look. I also need to confirm that Pack emitted plain JSON with these exact casings. If it wrapped or encoded the payload, this would break compatibility. I swap the using to System.Text.Json and add AllaVel.Core.Support, which is presumably needed elsewhere in the file. A test should round-trip the output through TryUnpack with some null fields and check that an empty Url gives null.